Launching the updater is broken. The argument string passed to it contains a stray "\r\n" and a run of indentation spaces between "--path" and "--kind", so the updater may not read the update kind correctly. Paths containing quotes could also break the quoting. The updater should get clean, correctly separated arguments. The Process object created to launch it should also be released, not left undisposed.

Right now the launch method builds a single interpolated string. It wraps launcherPath in quotes, then adds a literal carriage return, a line feed and a run of spaces before "--kind {updateKind}". That string goes into ProcessStartInfo.Arguments. The newline characters are probably being parsed as part of the argument stream. Quoting by hand also fails if the path itself contains a quote. The cleanest fix is to fill ArgumentList with four separate items: "--path", launcherPath, "--kind" and updateKind.ToString(). The runtime then handles quoting for each element, so I don't have to escape anything myself. I still need to check that ArgumentList works with UseShellExecute = true on the target runtime. I also need to check that the updater really accepts the enum's ToString form.

The method currently returns the result of Start on an anonymous Process that is never disposed. I'll put it in a using declaration and return Start's result. Disposing only releases our handle, and the updater keeps running. Callers still get the same bool. A test should check that the start info produces exactly those four arguments, with no whitespace or CR/LF leaking in. It should also check that a missing updater file still throws ArgumentException before any process starts.